Several site-report screens cannot be reached. Navigating to a single close call, a single snag or the report submission screen fails, as does opening the questions screen and the full-size image screen. The cause is that the app's container does not know these pages by their navigation names. Something that asks for the activity-instance service by its concrete class, not its interface, also cannot be resolved. Every one of these screens should open from its list or action the same way the existing site-report pages do, so users can finish and submit a report.

The app's container registration lists services as interface-to-implementation singletons and pages under string navigation keys. Sibling pages are already registered in pairs: SiteReportNotes with SiteReportNote, and SiteReportResources with SiteReportResource. SiteReportCloseCalls and SiteReportSnags, however, have only their list pages. The detail pages SiteReportCloseCallPage and SiteReportSnagPage are not registered, even though those views exist and are being reworked to build their layout in code. SiteReportSubmitPage, QuestionsPage and ImagePage are also unregistered. Any NavigateAsync call that uses those names has nothing to resolve against, so the screens never open.

The fix follows the existing pattern. I will register each page with RegisterForNavigation under a name that matches its siblings: "SiteReportCloseCall", "SiteReportSnag", "SiteReportSubmit", "Questions" and "Image". I am keeping plain string keys with no wider naming scheme, because the neighbouring entries all work this way. Navigation calls elsewhere probably already use these strings, and I still need to check every call site for exact spelling, because a mismatch fails only at runtime.

For the service, ISiteReportActivityInstanceService is already registered. Some consumer, probably a view model, takes SiteReportActivityInstanceService directly, so I will also register the concrete class as a singleton. One thing needs a look here. With Prism's container, the interface registration and the concrete registration are probably separate singletons. That would give two instances, and any state cached in one would not be visible through the other. If the service holds state, the consumer should probably depend on the interface. Otherwise both registrations should point at one instance.

Other parts still need checking: the pages that navigate to these screens, and the view models that Prism's naming convention auto-wires to the new pages. A test should build the container and resolve each of the five navigation keys to its page type. It should also resolve SiteReportActivityInstanceService by its concrete type and by its interface, and record whether the two resolutions return the same object.